The DPPMWare API is reached through a doubled path, Selnevel.Jalletor.Dsf.DPPMWare.DPPMWare, which is awkward to read and write. Now that DPPMWare sits directly under Selnevel.Jalletor.Dsf, this file has to refer to it there and still build.

Right now this file imports the Selnevel.Jalletor.Dsf.DPPMWare namespace. In the property-setting path, which calls JalletorMWSetPropertyDataWithIDPtr and returns early when the result is an error, it checks that result through the fully qualified Selnevel.Jalletor.Dsf.DPPMWare.DPPMWare.IsError. Once DPPMWare lives directly in Selnevel.Jalletor.Dsf, both the namespace import and the doubled qualifier stop resolving. So I switch the import to a using static on Selnevel.Jalletor.Dsf.DPPMWare and shorten the IsError call to a single DPPMWare. A plain using of Selnevel.Jalletor.Dsf would not be enough. The static import probably keeps the other names this file took from the old namespace resolving without qualification, most likely as members or nested types of the class now, but I still need to check that.

I keep IsError fully qualified here so it cannot clash with a same-named member in this class. The early return on error stays, and the finally block still frees the buffer. The same import swap is needed in every other consumer, including the one that already used using static on the old doubled path. One test calls DPPMWare.IsError and should keep asserting that an error result is reported. The main check is that every project builds.